In the DialogAmount payment dialog, the label that shows the customer's change is called lbl_reset. The textbox for the amount delivered is wired to a key-press handler named tb_amount_KeyPress. Neither name matches what the control does, which makes the dialog confusing to read and maintain. Please give the change label and the delivered-amount key handler names that say what they are. Behaviour must stay exactly as it is today: for example, paying 200 on a 130 order still shows 70.

The dialog has a cost label, a delivered label and a third label. When tb_delivered changes, the third label gets the delivered amount minus the cost, so it holds the change: 200 − 130 gives 70, and a shortfall shows as negative. That third label is named lbl_reset, and the local that holds the result is also called reset, so the name reads as a reset action rather than a change amount. The KeyPress handler on tb_delivered is named tb_amount_KeyPress, even though no tb_amount control shows up in this dialog's wiring. That name is probably a leftover, and it is unclear what it once referred to.

This is a pure rename. I'll call the label lbl_change and the handler tb_delivered_KeyPress. The label name appears in several places in the designer file: the field declaration, the instantiation, the ApplyResources key, the Name assignment and Controls.Add. In the code-behind it appears in the invalid-number branch that sets it to "0" and in the subtraction. The handler name changes both where it is declared and in the designer subscription. Keeping only a display caption and leaving the field name alone would not help, because the confusing identifier is what readers and tests use.

One catch is the resource key. The designer now looks up "lbl_change", so the dialog's .resx entries for lbl_reset (location, size, text and so on) need renaming too, or the label loses its layout. I still need to check that. The UI test looks the label up by name, so it has to query "lbl_change". It should keep asserting that typing 200 shows "70", which pins down that the arithmetic is unchanged.